The form user controls (maintenance, location, transaction and others) each define ChangeBinding, ResumeBindingPostUpdate and RegisterUserControls, but nothing ties these methods to IBusinessComponentUserControl. Code holding a control through that interface should reach these methods and get the control's own rebinding and post-save behaviour.

In eaMaintenanceFormUserControl, ChangeBinding points bindingSourceeaMaintenance and the local dataset field at m_Controller.DataSet. ResumeBindingPostUpdate moves an inserting form to Modify mode and restyles it after a save. Both are plain public subs with no Implements clause. VB binds interface members only through an explicit Implements clause, never by matching names. So if the class declares the interface, the compiler rejects it, and calls made through the interface never reach these subs. I don't see the class's Implements line here, so I need to confirm the class or its partial actually declares IBusinessComponentUserControl.

I'll add the clause to the existing methods instead of writing separate forwarding members, because the bodies already do the right thing. I'll do the same in the sibling controls for RegisterUserControls too. One control uses the fully qualified Deklarit name and the others rely on an import. A test should call ChangeBinding and ResumeBindingPostUpdate through an IBusinessComponentUserControl reference and check that the binding source gets the controller's dataset and that an inserting form switches mode after a save.